When a zip with several entries is extracted without naming a target file, every entry ends up written to the first entry's file name, so only one file survives. Each entry should land under its own name in the current directory, across all unzip entry points.

In both extraction loops here, when `_targetFileName` is null, the code assigns `_theEntry.Name` to `_targetFileName` itself. From the second entry on, the null check fails, so `File.Create` keeps reopening the first entry's name and overwrites it. Only the last entry's content survives, and it sits under the wrong name. The two sibling zip helpers have the same reuse bug, so I am fixing all of them the same way. The fix is to copy `_targetFileName` into a per-entry local, `_entryFileName`, fill it in when it is null, and leave the caller's value alone. A target that the caller does supply still applies to every entry, as before.

I am not passing the bare `_theEntry.Name` to `File.Create`. Instead I resolve it with `ZipXml.GetEntryPath`, which builds the path from the full current directory. That keeps this class in line with the other two. It also means `GetEntryPath` has to go from private to internal.

A test should zip two files, then run each of the six unzip overloads without a target, each into its own working directory. It should assert that both a.txt and b.txt exist with the right content, and it should restore the current directory afterwards.